In the generated C source, an image's transparency can be reported inconsistently. Each image buffer is written only once, but the transparent flag is worked out again for every object, button state and comment that refers to it. When two image files end up sharing one buffer, the comment above the buffer and the flags in the object tables can disagree, so the firmware may draw a shared image with the wrong transparency. The export should decide transparency once per emitted buffer and use that same answer everywhere the buffer is referenced.

The export first walks every tab and every object from `layoutObjects`, and for each image path returned by `imagesOf` it asks `images.getImageBuffer` for a buffer name. A `HashSet<string>` of buffer names ensures each buffer is written only once. The comment above the array gets ", transparent" when `LCTImage.isImageTransparent(image)` is true for the path that happened to be first. Later, `writeObjects` builds each object's look, and each button's released, pressed and disabled looks, through `look`. That helper calls `isImageTransparent` again, on whatever path that particular object refers to.

The cause is that deduplication is keyed by buffer while transparency is keyed by path. If several paths map to the same buffer, only the first path's bytes and comment are emitted. Yet each reference's 0/1 flag comes from its own path, so the flag beside `sizeof(buffer)` can differ from the data actually written and from the comment. Even when nothing disagrees, the image is inspected again for every reference, which is wasted work if `isImageTransparent` has to load the file.

My fix is to make the set carry the answer: I turn it into a `Dictionary<string, bool>` from buffer name to transparency. I fill it at the moment each buffer is first emitted, using the same path whose bytes go into the array. Both the comment and every later `look` then read that stored value. `ContainsKey` takes over the duplicate check that `written.Add` did. One alternative is to keep calling `isImageTransparent` in `look` but pass it a canonical path per buffer. That needs a second map anyway and still repeats the check, so storing the boolean directly is simpler.

The map has to reach `look`, so `writeObjects` gains a parameter and passes it along. That covers both the layout object list (canvas plus items) and each keyboard's button list, and the button-state lambda needs it as well. `look` reaches `transparent[buffer]` only when `buffer` is non-null, so objects without an image still produce "NULL, 0, 0".

The risky edge is lookup by indexer. If `writeObjects` ever meets a buffer that the first loop did not emit, it throws `KeyNotFoundException` instead of quietly computing a flag. In that case the generated C would already reference an undeclared array, so failing loudly is arguably better. Still, I need to check that `imagesOf` returns every path that `look` can see. That means `item.image` for objects in image render mode and `state.image` for each button state. I also need `layoutObjects` to cover the canvas, the items and the keyboard buttons the same way the second loop does. `imagesOf` may return images for objects not in image mode; that only adds harmless entries.

A test should export a project where two distinct image paths resolve to the same buffer but would give different `isImageTransparent` results. It should check that the buffer appears once, and that its comment and every look entry referencing it, including button states and keyboard buttons, carry the same flag, namely the one for the first path encountered. A second case should confirm that an object with no image, or one not in image render mode, still emits "NULL, 0, 0". A third should confirm that ordinary single-use transparent and opaque images keep their 1 and 0 flags.